When the CallWCFService action processes the input and by-ref mappings, it iterates the XmlNodeList returned by SelectNodes while the mapping handling may change the config document. This can skip nodes or throw mid-loop. Every Keyword, Property and Value mapping should be processed reliably, even when the document is modified during the loop.

Right now the mapping loop runs a foreach straight over xmlConfigDoc.SelectNodes(...) for the Keyword, Property and Value nodes under Mapping. An XmlNodeList from SelectNodes is not a dependable snapshot, and the body probably writes values back into the document. If it does, the live enumeration can skip entries or fail. The fix is to copy the matches into a list with Cast<XmlNode>().ToList() before looping. That keeps the XPath and the loop body as they are. The only cost is one extra list allocation, which is trivial here. A manual index loop would be no safer if the list changes underneath it.

The same pattern appears in the CallWebService action and in both WCFServiceHelper //Value loops, so I fix all of them together. Two of those files need a System.Linq using, and this file should be checked for one too. The helper comment that claims SelectNodes returns a snapshot is wrong, so I'll correct it. A test should use a config where mapping processing replaces or modifies nodes and assert that every mapping is still handled exactly once.